The nested metaclass types for TCustomGroupBox and TRadioButton carry meaningless names (akb, akp). Anyone subclassing them or wiring up FClassParent, such as the radio group and group radio button factories, has to guess what they are. They should get descriptive names in line with the other class-reference types in Borland.Vcl.

Right now TCustomGroupBox.akb is the metaclass for TCustomGroupBox. It derives from TCustomControl's metaclass, sets FInstanceTypeHandle, points FClassParent at that parent's static instance bpj, and keeps its own singleton in cji. TRadioButton.akp does the same for TRadioButton but derives straight from ClassReference. The names tell a reader nothing. TCustomControl.qa is being renamed to CustomControlClass alongside this, so akb's base clause and its FClassParent assignment must follow that rename. Going with the same SomethingClass pattern, I'll call these CustomGroupBoxClass and RadioButtonClass.

I'm keeping the static field names cji and cjw as they are. Other code reads them as FClassParent values, and renaming them would widen the change with no real benefit. Every external reference must move too: CustomRadioGroupClassFactory derives from the group box metaclass and reads cji, and RadioButtonClassFactory derives from the radio button metaclass and reads cjw. Other units probably reference these types as well and still need checking. A build is the main test. Beyond that, each renamed class should still report the same instance type handle and the same FClassParent chain as before.